The server contract interfaces in the tGAMServer namespace do not build. Their getInfo, getMethods and getMethod signatures refer to the registration structs as if they lived under tGAMServer, but those structs belong to the DCRegistration IDL module. The contracts should compile against the real DCRegistration types so that callers of these methods can be built and used.

Right now getInfo, getMethods and getMethod declare their out parameters as tGAMServer.DCRegistration.SDCInfo and tGAMServer.DCRegistration.SDCMethodDef. The structs are declared in a top-level DCRegistration namespace, which matches their repository ids such as IDL:DCRegistration/SDCMethodDef:1.0, and nothing is nested under tGAMServer. Those qualified names therefore cannot resolve. The same wrong prefix appears in the sibling contracts, on RegTypes in getObjectsWithSameConfig and on SCounterUnitInfo in getStatValueCounterUnitTable, so I fix those as well.

I could write global::DCRegistration, but a plain DCRegistration prefix reads like the existing tGCommon.SIdNamePair references. From inside namespace tGAMServer, that prefix binds to the top-level namespace unless something named DCRegistration exists under tGAMServer, so I still need to check that. The signatures and IDL attributes stay otherwise untouched. A test should confirm that the project compiles and that reflection on these out parameters yields DCRegistration.SDCInfo and DCRegistration.SDCMethodDef, carrying the expected repository ids.